The `initTableDef` methods in the FenteLor record classes put the new `TableDefinition` into a local `tableDef` and then return it on the next line. A few key-assignment blocks do the same. The pointless temporary is noise repeated across many files. It should go, with no change in behaviour.

Right now `initTableDef` for `count` builds its one column, `count_1`. It then constructs a `Meldanix.Data.TableDefinition` named "count" with an empty index array, `DbSpace.NoneDbSpace`, `typeof( count )` and "dranerel", stores it in `tableDef`, and returns that. The local is never read for anything else, so I can return the constructor call directly with the same arguments.

I'm applying the same edit to the sibling record classes. Several of them declare the local with an explicit `Meldanix.Data.TableDefinition` type rather than `var`, and a couple of key setters assign `KeyGenerator.GenerateLegacyKey` through a throwaway variable. I'll keep the argument order and the values exactly as they are, including column order such as intfield2 before intfield1. No behaviour changes, so I don't need a new test. Existing tests that check the table definitions, if there are any, should still pass, and that is worth confirming.